The Default.aspx test checks the request-log row ("<td>/Default.aspx</td><td>127.0.0.1</td>") as a regular expression, not as literal text. It should check for that exact substring, so the assertion means what it says and cannot match unintended text.

The test requests /Default.aspx from ExampleSite() and uses Assert.Contains to check the provider name, the external-assembly message and the nested menu markup. Only the log row is checked with Assert.Matches, which treats the expected string as a regex pattern. In that pattern each unescaped dot in "/Default.aspx" and "127.0.0.1" matches any character. So the assertion is looser than intended and reads inconsistently next to its neighbours. Nothing in the expected text needs regex features.

I'm switching that one call to Assert.Contains with the same expected string. I'm not escaping the pattern, because that keeps a regex where a literal check is what's meant. Since the rendered row should contain the text exactly, a page that satisfied the old check should still pass. The test should now pin the literal path and the loopback address in adjacent td cells. No other assertions or files need changes.